The date-parsing helper in the server logic stores its result in a local called `dtimeTemp`, which says nothing about what it holds and makes the method harder to read. Give that variable a clear, descriptive name, with no change to how dates are parsed or what is returned on failure.

Right now the method starts a local `dtimeTemp` at `DateTime.Now`. Inside the try it builds a `DateTimeFormatInfo` whose full pattern is "ddd M/d/yyyy H:m" and overwrites the local with the result of `DateTime.ParseExact`. On any exception it logs "Can't format date time: " plus the input through `_logger.Warn`. Either way it returns the local, so a bad string gives back the current time, as the comment above the method says. The name `dtimeTemp` makes the value sound like a throwaway scratch value, when it is really the method's result.

I'll rename it to `parsedDate` in its declaration, its assignment and its return. That is all. The fallback to `DateTime.Now`, the format string, the catch and the log message stay exactly as they are. Because the variable is local, nothing outside the method changes. This is purely cosmetic, so any existing tests, probably covering a valid date and a malformed one, should pass unchanged.